In the world lab's air-route editor, a user who deletes one of a country's air routes and then adds a new route in the same visit should get a working new row. Picking its destination should show the chosen country in that row's label, and the days typed into it should stick. After saving, routes.txt should list the new route with the edited country first: for Corvia with Belmora as the destination, "corvia,belmora". The current test never covers deleting and then adding within one country's view, so the flow is unchecked. It is an ordinary editing sequence and must not leave a stale row or a wrong route.

Right now the test scrolls the world map to the next country, Belmora, and adds an air route there. It opens that route's picker with the indexed name UIScenarioEditor_Comp_AirRoute#1, picks selection item #2 (Corvia) and types 4 days. Only after that does it move to Corvia and delete Corvia's route to Arvania through AirRoute#2. The additions and the deletion happen in different countries' views. So the test never exercises a row being removed and a new row created in its place within one window. It also never checks that the label of the new row updates after a pick. Besides the error lines and the saved file, it only asserts which names appear in the picker.

The flow I care about is different. I open Corvia and delete its only air route, the one to Arvania. Then I add a new route, open its picker, choose Belmora and type 4 days. After the delete there is exactly one AirRoute row again, so the unindexed names UIScenarioEditor_Comp_AirRoute and itemHolder/AirRoute(Clone) must reach the new row. If the deleted row's component lingered, or the new row were wired to the old route's data, the change, the label and the days input would end up on the wrong thing. I expect the cause lies in how the route list rebuilds or reuses its rows after a delete. I still need to check that in the window code before settling on a fix.

To reach Corvia directly, I scroll the map with ClickScrollCountryPrev instead of next. That probably wraps from the first country to the last. I'll confirm Corvia is the one opened by checking the saved file rather than assuming it. In Corvia's picker, Belmora sits at selection item #3. The test should pin that down by asserting that selectionItemPfb(Clone)#3's mainLbl reads "Belmora". It should not restate the older claim about which countries are excluded, because I'm not rewriting that rule here. I also want to assert that after clicking item #3 the row's selectionLbl reads "Belmora". That is the visible proof that the pick landed on the new row.

The saved routes.txt is the decisive check. The air_routes block should keep "arvania,belmora:0.1" and hold "corvia,belmora:0.25", with Corvia as origin because that is the country being edited. The deleted corvia–arvania route must not come back. The ocean and ape-migration lines and land_routes_mult:11 stay as they are, since the sea-route part of the test is unchanged. The later reopen step in the same test may depend on which route exists, so I'll run it to see that it still agrees with the new data.

The outcome the test pins down: after a delete-then-add in one country, there are no errors in app.ErrorLines(), the picker and row labels show Belmora, and the file contains the expected air routes and nothing from the deleted route.